Tidy up the session file load and save handlers and the third handler that ends in the same "File Open Error" message box. Today they declare a reader, writer or split array on one line and assign it on the next. They also call ToString() on an exception message that is already a string. The code should read more cleanly and raise fewer analyzer warnings. Behaviour, including the error text users see, must stay exactly the same.

In the session-loading handler, the code declares StreamReader sr and then assigns new StreamReader(fileFullName) on the following line. Inside the read loop it does the same with string[] Splits before calling Line.Split(','). The save handler follows the same pattern with StreamWriter SW and File.CreateText(fileFullName). Nothing happens between each declaration and its assignment, so I can fold each pair into one initialized declaration without changing when the file is opened or what is assigned. Separately, three catch blocks build "File Open Error : " + se.Message.ToString(). Message is already a string, so the ToString call does nothing, and dropping it leaves the displayed text the same.

I am deliberately not going further. I could wrap the reader and writer in using blocks or switch the parsing to File.ReadAllLines. Either would change when handles are released and could change behaviour around the existing Close calls and error paths, and that goes beyond this cleanup. Those calls probably still deserve a separate look. Because nothing should behave differently, a test only needs to confirm that loading a session file with three comma-separated fields still fills mGlobalSession and the grid as before. Saving should still write the header remark line first. A failing open should still show "File Open Error : " followed by the exception message.